When SatisVerileriTarihli.ashx or UrunCesitSatisTarihli.ashx is called with no date parameters, the client should get the same clear "Object not found" answer, with HTTP 200, that other empty lookups give. Callers need one predictable empty response to handle, not an error or stray output.

The two date-ranged sales endpoints, SatisVerileriTarihli.ashx and UrunCesitSatisTarihli.ashx, take date parameters, and the date-less call is the case I care about. What the handlers do today when the dates are missing still needs a look. They may fail while parsing an empty value, or run the query with no real bounds. Other handlers already answer an empty lookup with "Object not found", as Handler1.ashx does for an unmatched id. So the consistent outcome is for these two to return the same body with status 200. That is better than returning an error status or an empty array, which clients would have to handle as a special case.

Both endpoints share this behaviour, so I'll pin it down with one theory test run once per URL. It asserts status 200 and that the body contains "Object not found". Any handler code I need to touch to make this pass still has to be located.